When I list a single object by its id, the name that comes back is often wrong. It is the name of some other object in the string table, not the requested one. The result for a given id should carry that object's own name, in the requested language if there is one.

The query selects o.objid from kkp_obj for @id and fills the nazwa column with a subquery. That subquery joins kkp_string to kkp_lang and filters only on s.field = 'name'. It orders by l.abbr = @lang desc and takes LIMIT 1. Nothing ties the subquery to the outer row, so it picks whichever 'name' string in the table sorts first for the language. That string can belong to any object. The fix is to correlate the subquery with s.objid = o.objid. The description query above this one already filters with s.objid = @id. I use o.objid here to match the outer row of this query, but either would do for a single id.

The language preference stays the same. The subquery still falls back to another language's name when @lang has none, and the column is still NULL if the object has no name at all. A test should call ListaObiektow for an object that has its own name, such as the image group 2012. It should check that column 1 of the first row is that object's own name ("Galeria"), not a name taken from elsewhere. Other subqueries in this file may have the same missing filter and still need a look.